The partner licence screen fails when it fills the controlled-product (substance) lookup. It should load without error and list active products plus any inactive ones the licence already covers, ordered by description, so loaded rows show their names instead of failing or staying blank.

Right now the lookup's DataSource is one query over _db.ProdutoControlado. It filters on idnAtivo or idsSubstanciasAtuais.Contains(c.id), orders by descricao, and then projects each row into new gt<int, string>(c.id, c.descricao). All of that runs inside the query. LINQ to Entities cannot translate a constructor that takes arguments, so the final ToList probably throws a NotSupportedException. The store never gets to answer.

I will materialise the result after Where and OrderBy, then do the projection in memory. The filter and sort still run in the database. The Contains call should become an IN list, and an empty idsSubstanciasAtuais should just match nothing extra. I could add a parameterless constructor to gt and switch to an object initializer. But gt is a shared lookup item with only the two-argument constructor, so changing it would touch other callers. Other lookups in this file, such as the types one the comment mentions, may use the same pattern and need a look. I am also adding a using for Cadastros.UserControls.Basicos, though gt is declared in Cadastros, so the change does not need it. A test should open a licence that holds an inactive substance and check three things: no exception, the name shows, and the list is ordered by descricao.